Several methods in the Ingenico iPP320 message-building code have opaque parameter names like `__p`. Readers can't tell what the argument means without tracing every caller. Give these parameters names that say what they control, without changing what any method returns or how callers invoke it.

Today `CF0(bool __p)` returns a populated payload only when the flag is true. Its summary says it returns an empty array when the flag is false. `Texto(int __p)` picks `mensaje2` for 1, `mensaje3` for 2, and `mensaje4` for anything else. The name `__p` hides that the first is a "configure?" switch and the second is an index into the message texts. I'm renaming them to `__configurar` and `__indice`, matching the Spanish naming already used elsewhere, such as `__mensaje`. The same cleanup is going into the Verifone Vx820 class, where `SeleccionVerificacionLlaves` gets `__indiceLlave` for its second parameter.

This is purely a local rename. Callers pass these arguments positionally, probably, so nothing outside changes, though any named-argument call sites would need a look. Behaviour must stay identical, including `Texto` falling back to `mensaje4` for values other than 1 or 2. A quick check should confirm `CF0(false)` still yields a zero-length array and that `Texto` mapping is unchanged.